When an answer callback in the test form driver's When helper throws, the exception escapes from a timer tick while the modal form stays open. The test hangs instead of failing. A failing answer should close the form and make the test fail with that exception.

Right now When<T> starts a Timer that polls the open forms every 50 ms. When it finds a visible T, it stops the timer and calls answer(shown) directly inside the Tick handler. The action, typically something that opens the form with ShowDialog, runs inside try/finally, and the finally only disposes the timer. If answer throws, probably from a failed Assert or from a member that Call or Get can't find, the exception goes out through the message loop inside the modal dialog. Nothing closes the form, so the action never returns and the test run sits there. This gets more likely now that answers do more work, such as polling ZpList until the zip code list is loaded.

I'll wrap answer in a try/catch. The catch stores the exception in a captured local and calls shown.Close() so that the action can return. After the action finishes and the timer is disposed, I rethrow the stored exception. This keeps the failure on the test thread, where xunit reports it, and does not depend on how WinForms handles exceptions from inside a nested loop. Rethrowing with throw failed resets the stack trace. ExceptionDispatchInfo would keep it, but the message is what matters here. If the action itself also throws, its exception wins, because the rethrow after it is never reached. A test should give an answer that throws and check that When rethrows the same exception and that the form is closed.